The Polarion connector wrapper does not yet supply the pieces the shared external-wrapper sync needs: a reader for the server model, a conversion of server items into UML, and a conversion from UML back to Polarion's format. Polarion should plug into the common read/convert flow the same way the Jama connector does.

PolarionWrapper already has an abstract CreateApiReader that subclasses implement, and a TransferToWeltaTroFormat step that turns a UML reader into Polarion's format. The shared ExternalWrapper probably now asks each connector for three factories: a model reader, a to-UML converter and a from-UML converter. JamaWrapper implements them with its own Reader and its private GetModelReaderConvertFromUml. For Polarion I can return CreateApiReader as the model reader, since an ApiReader<string> serves as an IModelReader. I can reuse TransferToWeltaTroFormat for the from-UML step instead of adding a new path.

The to-UML step builds a ToUmlConverter from _mappingString, _isExportMapping, _usedMatchingRules, the connector's EALinkGenerator and _cancellationToken. Polarion passes an explicit false for the flag that comes before the token, while Jama leaves that flag alone. That keeps Polarion on the shared mapping converter. The import of the Polarion-specific WeltaTro converter namespace then becomes unused and can go, but I need to check that nothing else in the file still needs it. Tests should show that a Polarion sync reads through the mapping into UML and writes back through TransferToWeltaTroFormat.